Code across the solution still calls the shared list helper under its old name, NORMETOList. That helper is now exposed under a different name, so the DirectMail_Base message-log class (and its siblings) no longer compiles. Building it matters because this class records a log message per message, employee and account. The wanted outcome is that the project builds again. Sorting the column list, looking up columns by name and the two-key select must behave exactly as before: same columns, same conditions and the same action types. This is a rename only, with no change in behaviour.

This class describes a message log table with the columns message_table_number, message_id, empid, acctid and log_message. The first time the column list is needed, it is built and sorted with SqlColumn.CompareName(). After that, sqlColumnList_isInit is set. getDerivedSqlValues adds a condition for each of the five columns, but only when the action is Select or Insert. Update sends none of them, and id and created_datetime are never sent. The nested select(message_tableNumber, message_id) takes a fresh copy of SqlColumnListStatic through getNewList. It finds the two key columns by name and calls sqlSelect with forRefresh set to false. The sort, the column lookups and the list copy all go through static helpers on NORMETOList.

The helpers themselves have not changed. Only the name they are reached by has. The other classes in DirectMail_Base and in Messaging now call ValneVo.Sort, ValneVo.SearchList_GetFirstMatching, ValneVo.getNewList and ValneVo.NotNullOrEmpty, with the same arguments as before. So NORMETOList is probably no longer resolvable from here, and this file is one of the places still holding the project back. The fix is to point each call at ValneVo and leave the arguments untouched.

I could keep the old spelling with a using alias, or with a thin forwarding class named NORMETOList. Either would shrink the edit, but it would also hide the rename and leave two names for one helper. The sibling files call ValneVo directly, so I'll do the same and stay consistent. One thing I still need to check is this file's using directives. Another file in the same namespace family switches its imports to static imports such as normeto.libs.NORMETO_SSH_DB. If this file gets ValneVo through a similar import, its usings may need the same treatment before the unqualified name resolves. NORMETOEnum is being replaced by MeldeVo elsewhere, but this file doesn't appear to use it.

The subtle point is the pairing of sort and search. The list is sorted with CompareName, and every lookup passes CompareName too. SearchList_GetFirstMatching probably relies on the list being ordered by the same comparer it is given. So I must not touch any comparer argument, and I must not reorder the initialisation so that sqlColumnList_isInit is set before the sort. The Select/Insert condition stays exactly as it is, so Update still contributes no conditions. If a lookup returned null, SqlColumnValue would be built around a null column. That risk exists today as well, and the rename neither adds nor removes it.

Beyond this file, I should search the whole project for any remaining NORMETOList or NORMETOEnum references, including the files not open right now. Not every NORMETO-prefixed name is going away, though. NORMETOErrorTracker is still used in a sibling class, so the search has to target these two helper names specifically rather than the prefix.

For verification, the first check is simply that the solution compiles with no reference to the old helper name left. Behaviourally, a test should build this log class and check that all five column lookups return non-null columns. It should check that a Select or Insert produces exactly those five conditions, with the values set on the object, and that an Update produces none. It should also check that select(tableNumber, id) queries on exactly message_table_number and message_id.